For Evans (three-point flexural) tests, the reported fracture toughness KIc is off by a factor of a million. Both the results tree entry "Break_KIc" and the KIc series in the multi-file comparison come out far too large to be plausible in MPa√m. The value should be correct in MPa√m, and a test should check it against a hand calculation.

Right now KIc is computed as force[CharacteristicPoint.Break] × TestParam.CoeffEvans × 1000 and shown with the unit [MPa√m]. The comparison code does the same with TableForce × CoeffEvans × 1000f. The break force is stored in kN, as the "Break_F" entry shows. Multiplying by 1000 turns it into newtons, which is right as far as it goes. But CoeffEvans probably already holds the geometry factor Y·1.5·L0·√c/(b·a²) in SI units, so N × coefficient gives Pa√m, not MPa√m. Going from kN to MPa√m needs a factor of 10³/10⁶, which is a division by 1000. So the multiplier is simply the wrong way round. I'd rather fix the scale at both call sites than change how CoeffEvans is built. The coefficient is probably used or displayed elsewhere, and that still needs a look.

Both the calculation node and the comparison chart need the same fix, or they will disagree. The test should set up a real geometry: a = 4 mm, b = 3 mm, L0 = 20 mm, c = 1 mm, which gives c/a = 0.25. It should compute Y(0.25) from the polynomial by hand, turn the displayed Fbreak from kN into N, and then compare the formatted "0.000 [MPa√m]" string exactly. Parsing Fbreak must use the current culture, because the string is formatted that way.